The MSR print-preview forms still pass `logLevel.DEBUG` and `logLevel.INFO` when they call `log`. Those member names no longer match the log-level names used elsewhere, so these forms are out of step and may not build against the updated `clsSysMst`. Each form should keep logging the same messages at the same severity, but under the current level names.

Right now this form calls `log` with `clsSysMst.logLevel.DEBUG` in `MSR180F020_FormClosing` and `btnPrt_Click`, and with `clsSysMst.logLevel.INFO` in `exeExcel`. The sibling forms (MSR060, MSR070, MSR090, MSR100, MSR130, MSR150, MSR170) are being moved to `logLevel.DBG` and `logLevel.NRM`. So I'm treating the level enum as renamed, and the old members probably aren't there to resolve against. The fix is a one-to-one substitution: DEBUG becomes DBG and INFO becomes NRM. The severity of each call stays as it is, and I won't re-level anything while I'm in here. The method names and messages passed to `log` stay unchanged too.

Some sibling files also change their `Imports` from `XCM.` to `TELREMEX.` or `BRIVIVEL.` namespaces. This form qualifies the level through `clsSysMst.logLevel` directly, so I still need to check which `clsSysMst` it resolves to and whether its imports need the same change. I should also search the rest of the project for any remaining `.DEBUG` or `.INFO` on `logLevel`. The real check is that the project compiles, and that a log entry from this form's print button and Excel export still appears at the expected levels.